The small class that just carries a fixed name string is called `Label2`. The name says nothing about what it does and looks like a leftover numbered duplicate. It also has an empty finalizer that serves no purpose. Give the type a descriptive name and drop the useless finalizer, keeping behaviour unchanged everywhere it is used.

Today `Label2` is a sealed internal class holding one string, set through `SetName` from its constructor, and it has an empty `~Label2()` finalizer. Callers create it with a string key. This file builds one with a string-table value, chosen by whether the table is a header. `MyReport_` keys it on the report name, and `MyClasseur` keys it on the workbook name. In `MyClasseur` it is stored as `pageSynchronizedObject`, so it is probably used as a lock object. Since it has no state that needs cleanup, the empty finalizer does nothing useful. It only makes every instance go through finalization.

I'll rename the type to `NamedLabel` and delete the finalizer. I'm not adding a wrapper or alias, because the type is internal and every reference can be updated in place. That covers the field declarations and `new` calls here, in `MyReport_`, in `MyClasseur`, and one comment there. Other usages in the project still need a search. Constructor arguments stay identical, so the names and keys are unchanged. A test should confirm that each site still builds and that reading the name back returns the same string as before.